Translation text for a verse comes back with a stray line-feed character at its start for every verse except the first of each file. This happens because the translation files use CRLF line breaks. It shows up as a leading blank or odd glyph in the display. The fix should make each verse's text come back clean, with no line-break bytes at either end. It also fixes the translation folder path casing to match the lowercase "tran" directory.

The offset table marks only byte 13 (CR) as a line end and records its position. loadLine begins line N at buff[lineno - 1] + 1, which is the LF right after the CR. As a result every line after the first carries that LF as its first byte. The existing comment even notes that the LF becomes the first byte of the next line and is supposedly skipped, but a one-byte skip lands exactly on it. Given CRLF files, the start has to be two bytes past the CR. The end stays at buff[lineno], so the length still excludes the CR. Line 0 still starts at offset 0. I will update both comments so the worked example reads bytes 12 to 24 and the scan loop says "two bytes". I am choosing not to also match byte 10 as a terminator. That would change how the offsets are counted, and the files are CRLF.

I will also change the "Tran\\" folder segment to lowercase "tran\\". The directory is probably named in lowercase. A test should load verse 1 and a later verse from a CRLF file and check that neither the first nor the last byte is a CR or LF.